The coaching evaluation and its correction helper use local names that say the opposite of what the values mean, or say nothing at all. A flag called "preFlopCal" records whether the previous street's raiser checked this street. A flag called "rainbow" is true on a monotone flop. A value called "paired" is true when the board is unpaired and spread out. Other names are just "str", "num" and the misspelled "sorce". This misleads anyone reading or changing the coaching rules. The names should describe what each value holds, and the coaching advice must come out exactly as it does today.

The evaluation method builds a hand-strength rating, an action and several table keys, looks up a row in `table.find`, and then passes everything to `correction`. That helper walks an ordered chain of overrides, and the first one that fires wins. The logic is fine. The names are the problem. `preFlopCal` is set while looping over `dlrPtr.allActionsInStreet` when an action is a Check and its id matches `dlrPtr.lastRaiserPrvStreet`. So it means "the previous street's raiser has checked here". It has nothing to do with preflop calling. I will rename it `leaderChecked`. It feeds the position fallback to `Position.Last` and the flag passed into `correction`.

That flag is currently called `cBetCorrection1`, computed as `!lastRaiserLead && !preFlopCal`. Inside `correction` the matching parameter is already called `waitsForLeader`, so the call site should use the same name. That makes it clear it is a different thing from `cBetCorrection`, which arrives as `canCall`. In `correction`, the variable `rainbow` compares the series of the three community cards and is true only when all three match. The comment right above it already says this means a monotone board, so the name contradicts its own comment. It becomes `monotone`. The parameter `sorce` is a misspelling and becomes `source`. I update every `.text` check against it: the empty-text test, the cbet/c-bet search, "Bluffing too many" and "defend".

In the board-shape helper, `paired` holds the opposite of its name. It requires all three sorted values to differ and the spread from lowest to highest to be more than 3. I will call it `unpairedAndWide`. In `inRange`, the counter `num` counts common cards with value 9 or more, so it becomes `highCards`. Back in the main method, `str` becomes `strength`. The generic `num` there, which is `numOfRaisersInStreert + NumOfCallsAfterLastRaise`, becomes `raisesAndCalls`. That matches what it feeds into `table.find`.

I am deliberately not touching the logic itself. The ternary chain, the equity overrides at 0.8 and 0.1, the ace-kicker split and the order of the correction branches all stay as they are. Every rename is local to this file: locals, or parameters of private methods. So the only cross-reference to fix is the single `correction` call, where the argument order stays identical. Members such as `numOfRaisersInStreert` on the dealer are misspelled too, but they belong to other types. Renaming them would spread the change, so I leave them alone. I also keep the scope to the names that actively mislead or say nothing, plus the obvious `sorce` typo.

The edge case to watch is `strength`. It is reassigned in several places: the TopPairBadKicker-to-AceBadKicker upgrade, the outs-based upgrade from Nothing, the `sr.win` overrides, and its use in `cBetCorrection` and the `table.find` and `correction` arguments. A missed rename would either fail to compile or, worse, reference an older value. I will check that no stray `str` remains, and that `leaderChecked` is used in both the position ternary and the `waitsForLeader` expression.

A test should pin down that the advice is unchanged. Useful cases are these. A monotone flop with non-empty table text and a non-fold action must still give empty text with rating 0. A street where the previous raiser checked, with no raises, must still resolve to `Position.Last`. A board with two cards valued 9 or more plus a shared suit must still count as in range. Comparing `CoachingRslt` text and rating for a few fixed hands before and after the rename would cover it.